A unit standing inside an enemy shield should be able to fire out of it and damage targets beyond it. This breaks after another shield nearby has already been hit. The second shield, the one around the shooter, should then behave on its own, so the unit's shots reach the enemy bunker. This matters because otherwise shielded positions can become immune depending on earlier hits.

The test scenario comes from the comment I'm writing into it. When a shot meets a shield, a relay for that shield is looked up. After a first shield has been hit, a later shield around the shooter probably ends up using the first shield's relay instead of its own. Then an ud_4 standing inside a Player1 ud_2_06 stops doing damage to the bunker ud_0_02 outside it. I suspect some cached or shared lookup that is not keyed per shield instance. That still needs a look in the shield and projectile code, since this test file is the only thing I'm changing for now.

The test sets up the sequence. It spawns the shooter 4.5 units above the bunker and a first shield between them at 2.25. It runs 90 frames and asserts the shield was hurt. Then it drains that shield's health to zero and spawns a second shield centred on the shooter. After 20 settling frames it records the bunker's health. It then requires that health to drop within the next 90 frames. Measuring only after the settle window keeps damage from before the swap out of the check.